The ballistics doc comments still call the target a "lapas". That term is unclear to anyone outside the original context, and it probably no longer matches the vocabulary used elsewhere. The comments should use a plain, general word, so that anyone can read why the muzzle sits above the centre.

The Ballistics class puts the muzzle above a shooter's centre by MuzzleAboveCentre, which is 0.35f. Two doc comments explain this: one on the constant and one on Muzzle. Both give the reason in terms of a "lapas" — it is centred about chest height, and its centre is its torso. The behaviour is fine. Only the wording is the problem. "Lapas" is an unexplained term, so a reader has no way to tell whether the offset is tuned to one kind of creature or applies to any shooter. Muzzle only takes a centre and adds a vertical offset, so it applies to any body.

I'm replacing "lapas" with "body" in both comments and leaving the constant's value and the Muzzle arithmetic untouched. That keeps this a wording-only change with nothing new to test. Other files are probably being renamed along the same lines, and I still need to search the codebase for any remaining "lapas" in comments, identifiers or user-facing strings so the vocabulary ends up consistent.